The Informix DAO's FindNFeManifestationResults should return the pending recipient manifestations for an instance: NF-e operation knowledge, confirm, unknown and not-confirmed events. Today it filters on cancel, CCe, keep and waiting kinds, so the manifestation-result queue picks up the wrong records. This matters because real manifestations stay unprocessed. The fix should keep the existing 100-row cap, the pending-status filter and the oldest-first ordering.

At present FindNFeManifestationResults builds an integer array from DFeReturnKindEnum.Cancel, CCe, Keep and Waiting and joins it into a KIND IN (...) clause. That clause sits in a SELECT FIRST 100 on TBDFEMANIFESTATION, which also filters on STATUS and INSTANCEID and orders by DATE. The enum members being used do not describe manifestation events. The ones that do are NFeOperationKnowledgeEvent, NFeOperationConfirmEvent, NFeOperationUnknownEvent and NFeOperationNotConfirmedEvent, and the query needs to use those. The MySql and SqlServer implementations of the same query are being moved to these four kinds as well, so every provider's backlog matches.

I plan to swap only the enum members in the array and leave the SQL text, the parameters and the GetHashCode conversion as they are, with the summary comment updated to match. For an int-backed enum, GetHashCode gives the underlying value, so the IN list keeps the same form. A test should seed rows of each of the four kinds plus excluded kinds such as Cancel and check that only the four kinds come back. It should also confirm the 100-row limit, the pending-status filter and the DATE ordering still hold.